Flight-plan waypoints land in the wrong place on machines set to a locale that uses a comma as the decimal separator. Their coordinates either fail to parse or are misread. Waypoint latitudes and longitudes should read the same on every system, whatever the regional settings.

The waypoint loop splits each coordinate string into coordsWpt and reads the first part into fplLatitudes[i] and the second into fplLongitudes[i] with the plain double.TryParse overload. That overload uses the current thread culture. Under a culture like German or French, a value such as "47.5" is probably rejected or read wrongly. On failure TryParse leaves 0, so the waypoint is drawn at 0 degrees, which is what the comment above describes. The coordinates are written with a dot regardless of the user's locale, so the parse must not depend on it.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float, which still allows a leading sign, an exponent and surrounding whitespace. I'll keep the Length guards and the fallback to 0 on failure as they are. A test should run under a comma-decimal culture and check that "47.5" and "-122.25" parse exactly. Other numeric parsing in the project may have the same culture dependence and needs a separate look.